BwFiles is a partial class, and the declarations of its shared state are scattered across its parts. This part declares the grid, the loaded and copied file collections, the settings fields and the login details at its top. These should live in one place with the class's other declarations, so that each member is declared exactly once. Also, the "Show open files window" choice should be read from the fixed common Valnetix settings key, where it is expected to live.

Today this part of BwFiles opens with a block of fields. These include dataGridView1, ActAsDropClient, AvaitingRefresh, BwLoadedFilesDict, CopyedFiles, InitFolderLocal, Backups, KeepBWDateTime, CheckMD5Hash, CheckTime, LogFilename, UserLng, _userName, _password, ActivPrNode, _fullNodePath and isInEditMode. Other parts of the class already rely on several of them; for example, doDirectUpdateMeta uses _userName, _password and BwLoadedFilesDict. A partial class gets one declaration per member, so I am dropping the whole block here rather than keeping some fields in two places. That only compiles if every one of these members, and its initialiser, is declared elsewhere in the class. I still need to check that: the `= true` on _allowUploadFiles, the empty-string defaults, `new ArrayList()` on UnplacedFilesAll and `false` on InternalFunctionActive must survive, or behaviour shifts quietly.

In DoSelectAndDownloadFiles, the ShowOpenFilesWindow setting is read through RegistryHelper.GetCommonPath(). I am replacing that with the explicit key Software\CyvovoMibeRo\Valnetix\Common\. The lookup then no longer depends on whatever GetCommonPath resolves to. It probably needs to match the key that writes this setting, and I should confirm that the writer uses the same path. The default of "False" and the override to "True" when ShowSelectionWindow is set stay as they are. A test should check three cases: a missing value yields "False", a stored "True" is honoured, and ShowSelectionWindow forces the window regardless of the stored value.